When a stream plays on the native Windows engine, the picture does not show correctly. The VLC host window stays on top of the native video element and hides it. Changing the picture mode has no effect on native playback. The playback controller is also never told how large the drawing area is, so it cannot fit the picture to it. Native playback should be visible, and the picture mode should apply to it the same way it does for VLC.

Right now, when a session uses the native engine, the page hands the MediaPlayer to VideoSurface. The VLC host window is left as it was, so it covers the MediaPlayerElement. The mode label updates from c.Geometry.Mode, but nothing changes the element's Stretch, so native video ignores the picture mode. Where the page already works out width, height and scale for the VLC host, the controller gets no surface size. Yet PlaybackController has SetSurfaceSize, and the tests call it with 1280×720.

My plan has three parts. I hide _vlcHost at the point where the media player is attached, and I log VLC_HOST_HIDDEN with the kind so the switch can be traced. In the state refresh, only when c.MediaPlayer is non-null, I map the modes: Ajustar to Uniform, Original to None, and everything else to UniformToFill. I use Stretch here rather than running native video through the VLC geometry path, because the element already knows how to scale. I pass width*scale by height*scale to Services.Playback.SetSurfaceSize so the controller works in physical pixels. I still need to check that the VLC host is shown again when a later session goes back to VLC. A test should pin down the Stretch picked for each mode and confirm the host is hidden on a native start.